This invoice printing integration code has several spelling mistakes in its identifiers and comments. The field holding the loaded print assembly is named like a verb, the field for the silent print method misspells "silent", the region label for the invoke API says "defination", a comment says "deserilize", and the model class for an invoice code and number pair is misspelled. These make the code harder to read and search. Fix the spellings everywhere they occur. Runtime behaviour must stay exactly the same, and any external names or signature strings the code depends on must not change.

This code loads the Aisino.Fwkp.Print assembly. It reuses the assembly if the host has already loaded it, and otherwise loads it from the base directory. It then finds the FPPrint type and picks out MethodInfo objects by matching the text of their signatures. The silent print path checks that both the create-with-args method and the Print(Boolean, Int32) method were found. It invokes Create statically, then calls Print on the returned IPrint instance with false and 1. All of this works. The problem is only naming. mAssembleFwkpPrint reads as a verb. mFPPrintPrintSilient misspells "silent". The region label "private:invoke api defination" and the "deserilize" comment are misspelled. The model class InvoiveNum is misspelled too.

I'll rename the two static fields at every place they are used. For the assembly that means its declaration, the assignment from GetAssemblyByName, the null check, the fallback Assembly.LoadFile, the GetType call and the LogInfo message. For the silent print method it means its declaration, the assignment inside the method loop, the guard that returns 1 when it is null, and the Invoke call. Both are private statics, so the compiler catches any place I miss, and nothing outside the class can refer to them.

Some strings look similar to these names but must stay as they are. These are the assembly name "Aisino.Fwkp.Print", the file name "Aisino.Fwkp.Print.dll", the type name "Aisino.Fwkp.Print.FPPrint", and the signature texts such as "Void Print(Boolean, Int32)". They are matched against the external library, and changing any of them would quietly break method lookup. The LogInfo text still begins with "LoadFPPrintModule:", so anyone grepping logs for that sees no difference. The region text is only a label. C# does not require the #endregion text to match, but I'll fix both the opening label and the closing comment so they read the same.

The class rename is the one with real risk. InvoiveNum is in the InvoiceAware.Model namespace next to the action/param request model. A plain compile catches any direct use of the type. A use by name through reflection, or a type name inside serialized data, would not be caught, so I still need to search the project for the old spelling. JavaScriptSerializer maps public fields by their own names, and fpdm and fphm are unchanged. So deserializing into the renamed class should behave the same, probably. The dispatch here uses Deserialize<dynamic>, which does not depend on the class name.

A wider cleanup is possible, such as renaming the other fields to .NET conventions or replacing the string-based method matching with typed lookups. That would mix a behavioural change into what should be a purely cosmetic edit. I'm keeping this to the misspellings alone, so it can be reviewed at a glance and carries no runtime risk.

As for checking it, the project must build cleanly, which proves every direct use of the renamed fields and class was updated. A smoke test of the silent print path should still confirm that LoadFPPrintModule resolves both the create-with-args method and Print(Boolean, Int32). A missed lookup shows up only as a return of 1 from the guard, not as an exception. The test should also check that a valid JSON request still reaches the print call. A final search for "Silient", "Assemble", "Invoive", "defination" and "deserilize" should find nothing left.